Renaming tags via find-and-replace in the driver editor goes wrong for wildcard searches. Every match in a trigger's Enable expression or a document property has its whole tag name, after the '@', overwritten with the new name, so any part of the tag the pattern didn't cover is lost. Plain and whole-word replacements should still swap the whole tag. A wildcard replacement should change only the text it matched and leave the rest of the tag as it was.

Right now both replace sites work the same way: the TriggerRead loop over the new results in Enable, and the document-property branch that rewrites only the last match. Each one removes Length - 1 characters at Column + 1 and inserts newName there. That keeps the '@' at Column and overwrites everything else in the reference span, whatever kind of search produced it. This is correct when the match is the tag itself. For example, Column 0 and Length 5 in "@Tag1 > 0" gives "@NewName > 0". A wildcard pattern, though, is meant to hit only part of a tag, and blindly overwriting the span drops the unmatched text. The cause is that the splice ignores searchEntry, isCaseSensitive and isMatchWholeWord.

I'll work out once per call whether a match counts as whole-tag. It does when it's whole-word or has no '*'. Both sites will then go through one shared helper, ReplaceTagMatch, which takes the text, column, length, search entry, case flag, the whole-tag decision and newName. The other driver-editor replace path does the same splice and needs the same treatment, and the events editors have equivalent sites. The helper's wildcard path probably re-matches searchEntry inside the span, honouring case. The whole-tag path has to keep the '@' and the surrounding text exactly as before. I'll keep the last-to-first loop so earlier columns stay valid after a splice changes the length.

Tests should pin three things. The "@Tag1 > 0" whole-tag result must be unchanged. A wildcard rename must keep the unmatched part of the tag. Several matches in one Enable string must all be rewritten at the right positions, with case-sensitive and case-insensitive variants.